In the InAdmin code that collects group and person names for output, the local holding each name's string is generically called `tmpStr` in both loops. Give each a name that says what it holds, so the listing code reads clearly and is easier to maintain. Behaviour stays unchanged.

Two loops in this namespace each build a `String tmpStr`. The first, guarded by `showGrp`, holds `gp.ToString()` and adds it to `grpToWrite` when it is not already there. The second runs after the `psn.IsUnknown()` skip, holds `psn.ToString()`, and adds it to `psnToWrite` the same way before that list is sorted. The shared name `tmpStr` hides which kind of value each one holds, and it is easy to mix them up when reading near the `showUsr` branch. I'm renaming them to `grpStr` and `psnStr` to match their lists. I'm not pulling the duplicate add-if-missing pattern into a helper, because that changes structure for a purely readability goal.

Each variable is scoped to its own block and used only in the three lines that build and add it. That makes this a local rename, with no callers or other files to update. Ordering, the duplicate check and the later `Sort` keep their current behaviour. The existing output of the group and person listings, with unique and sorted entries, should stay exactly the same, and no new test is needed.